The item spawner is harder to read than it should be. Every spawn routine computes the drop point in a local called simply "vector". The cleanup routine builds a list named as if it held items to be destroyed, but it actually holds the items that survive and then becomes the live list. The deviation default is written with a stray leading zero. The low-spec cap code also carries noise. I want names and literals that say what they mean, so the next person can follow the spawning and cleanup logic. Gameplay must not change.

The spawner has four spawn paths: prizes, special items, coins and puzzle pieces. It also has reset_object_position. Each one declares a Vector3 named vector. It fills x and z from m_spawn_location's position plus a random offset in the range of plus or minus m_deviation, takes y straight from the spawn location, and passes the result to create_object or assigns it to the transform. The name "vector" says nothing about what the value is. Renaming it to position in all five places makes each block read as what it is, a drop position. The arithmetic, the sound calls and the rotation arguments stay exactly as they are.

In destroy_all, the routine resets m_current_spawns, m_current_prizes and m_current_puzzles. It then walks the instantiated objects. Items whose type is excluded from destruction are appended to a new LinkedList, which re-links them through set_reference and re-counts them. Everything else goes to GameObject.Destroy. At the end, m_instantiated_objects is replaced by that new list. The current name, list_to_destroy, says the opposite of what the list holds, because it collects the survivors. I'll call it kept_items. A pure rename keeps the re-linking through set_reference intact, so I'd rather not restructure the loop.

The serialized default for m_deviation is written 00.25f. It parses to the same value, but it looks like a typo, so I'll write it as 0.25f. Because this is a serialized field, scenes and prefabs that already store their own value are probably unaffected either way. Only newly added components pick up the default.

The low-spec block is the one spot that is not purely cosmetic. When m_low_spec_max_divider is greater than zero, it computes m_max_num_of_prizes and m_max_num_of_special_items with Mathf.CeilToInt over a division that has an explicit float cast. I'm dropping that cast as noise. That is only behaviour-neutral if the division already happens in floating point, meaning one of the operands is a float. I still need to check the declarations of m_max_num_of_prizes, m_max_num_of_special_items and m_low_spec_max_divider. If all of them are integers, removing the cast turns the expression into integer division. That truncates before CeilToInt ever runs, and the caps would round down instead of up. For example, a cap of 5 with a divider of 2 would drop from 3 to 2. If that turns out to be the case, the cast has to stay. The goal here is readability with no gameplay change.

The renames are local to their methods. The one member touched, m_instantiated_objects, is only reassigned, not renamed. So nothing outside this class should need to change. I'll still do a quick search to make sure no other code reads these locals or relies on the serialized default.

A test should pin down a few things. The low-spec caps must still round up for a cap that does not divide evenly by the divider. destroy_all must keep exactly the excluded item types, re-count the prize and puzzle counters correctly, and leave the kept items in m_instantiated_objects with valid back-references. Spawned objects should land within m_deviation of the spawn location on x and z, at exactly its y.